Checkup results are stored as extras whose names end in a parenthesised suffix. Today that suffix shows the literal text "Properties.Resources.CheckupPlugin_Name" where the plugin's localized name belongs. Users see a resource key where a readable label should be. The name should carry the real localized plugin name.

In the Analytic3Core.CheckupCalc code, when extraName is set, the extra's Name is built by formatting extraName followed by a suffix in parentheses. The suffix is passed as a quoted string literal, so the resource path itself ends up in the name. The comment there even describes this as intended, but it is wrong. The fix is to look up "CheckupPlugin_Name" through Properties.Resources.ResourceManager with Properties.Resources.Culture. That resolves the text for the current culture. Using the generated CheckupPlugin_Name property directly would also work, but the explicit ResourceManager lookup with the culture makes it clear where the text comes from. The misleading comment has to be corrected too.

For the test, I construct CheckupSettings on a simple synthetic chromatogram, built with Package(i => 1000, 10, 5), and collect the extras. The test should assert that some extras are produced, so the check is not vacuous. It should also assert that no extra's Name contains "Properties.Resources". I avoid asserting the exact localized text, because it depends on culture.